The task list view and several other console windows still show their confirmation and info prompts through the old RSP-branded message box, while the rest of the console uses the BELTARIA one. The parameter tab check also relies on the old parameter visibility type. The prompts and the tab logic should be brought onto the current BELTARIA types, so dialogs look and behave the same everywhere and the view builds against the current model.

When the selected task changes and `viewModel.CanSave(task)` reports unsaved edits, the code-behind asks `RSPMessageBox.ShowQuestion` with `Config_Confirm_Save` and saves only on `WPFMessageBoxResult.Yes`. I'll switch that call to `BELTARIAMessageBox.ShowQuestion` and keep the same resource string and Yes check, so the save-on-switch behaviour doesn't change. The same rename is needed in the other task list view, the backup form, the B1 instance form and the certificate form. On the backup form, the "no share folder" path also has to open `BELTARIAForm.BELTARIAConfigurationForm` and not the old configuration form. The usings for the channel edit control, the task detail views, Common and Services look unused here, so I'll drop them and add `System.Windows.Controls.Primitives`.

The parameter tab loop sets `parameterControlExist` and breaks at the first parameter whose visibility is `ParameterVisibilityType.Public`. That type probably no longer matches the service model, so I'll compare against `VisibilityType.ReadWrite`. The comment above still talks about "Public" parameters and should probably be reworded. A test should check two things. First, a task with at least one ReadWrite parameter gets a parameter tab, and a task with none gets no tab. Second, switching away from an edited task still asks to save, and answering No keeps the edits unsaved.